The tests for the lab grade capture screen do not enter grades the way a person does. Some set the cell editor's text directly, call the form's command-key handling with an empty message, or call the grid's cell-click handler through reflection. The three capture screens' test modules also each keep their own slightly different copy of the typing and clicking helpers. I want all of these tests to click cells and type keys the same realistic way, so they catch real behaviour. One case matters in particular: capturing two students in a row with Enter, and a rejected grade keeping the cursor on its row.

Right now the lab tests have three ways to put input into the grid. `Tecla` invokes `Form.ProcessCmdKey` by reflection with a blank `Message`, so only the form's shortcut handling ever sees the key. `Escribir` sets `CurrentCell`, calls `BeginEdit` and assigns `EditingControl.Text`, so the editor never receives keystrokes and its own key handling goes unused. `Teclear` takes a ParamArray of `Keys` and `Char` and finds the focused control by walking the tree in `Enfocado`. It sends WM_KEYDOWN, WM_CHAR and WM_KEYUP, running `PreProcessControlMessage` first and then `WndProc` by reflection. On top of that, one test borrows `FCapturaCalificacionesTests.Teclear`, and the prórroga test sets `CurrentCell` and then fires `OnCellClick` by reflection. The grade tests have their own `Teclear`, `Pulsar` and `Clic`, and the extraordinario tests their own `Entregar`, `Clic` and `Teclear`, and those copies differ in small ways.

The real problem is that the tests skip the path a keystroke actually takes. A person's key goes through `PreProcessMessage`, meaning the form's `ProcessCmdKey` and then the dialog keys. If nothing takes it there, it goes to whatever has the focus: the grid, or the cell's open editor. A test that writes into `EditingControl.Text`, or that sends Enter only to `ProcessCmdKey`, can pass even when typing "8", Enter, "7.5", Enter would leave the wrong row current or skip the formatting.

I'll move one set of helpers into a shared module and delete the local copies from all three test modules. It should follow the extraordinario version: build the message, try `PreProcessMessage`, and otherwise hand it to `WindowTarget.OnMessage`, which avoids reflection on `WndProc`. A click sends WM_LBUTTONDOWN and WM_LBUTTONUP to the middle of the cell's display rectangle, found by row and column name. That replaces both the `OnCellClick` reflection and the three `Keys.Down` presses used to reach row 3. The focus target is the editor when `IsCurrentCellInEditMode` is true, and the grid otherwise. I read it again after the keydown, because that key may open or close the editor. The WM_CHAR is sent only if the keydown was not taken, and never for Enter. I'm not porting the tree-walking `Enfocado` or the WM_KEYUP, since the grid code probably doesn't rely on key-up. The button `Clic` keeps its `OnClick` reflection, because `PerformClick` needs the button visible, and it moves into the shared module so the cancel test can use it too.

The period needs care. Converting a character to a key with `AscW(Char.ToUpper(c))` turns "." into 46, which is `Keys.Delete`. The shared `Teclear` has to map "." to `Keys.OemPeriod` explicitly, otherwise "8.5" would send a delete. Enter is written as vbCr in the text and maps to `Keys.Enter`.

Once the helpers are shared, the tests should say what a person does. The parcial test clicks row 3 of "parcial2" and types "8.5". It still expects the blue editor and "08.5" after Enter. The ordinario test clicks row 1 of "calificacion" and types "8", Enter, "7.5", Enter. That should give "08.0" and "07.5" on rows 1 and 2, showing that Enter moves on to the next student. Then "12" and Enter on row 3 clears the cell, and `CurrentCell.RowIndex` must still be 3. The cancel test types "5" and Enter wherever the grid opens, probably the first student's capture cell, since it checks row 0 afterwards, then clicks `b_cancelar` through the shared button helper.

The prórroga test drops the manual `CurrentCell` assignment and just clicks row 3 of "parcial2". It should still get the prórroga message, now through a real click. The other modules' callers also need updating: `Capturar` in the extraordinario tests passes the grid and the column name, and its direct `Teclear` calls pass `f.dgv_datos`.